The filter class keeps the caller's initial-conditions array as its live state. Filtering therefore overwrites that array, both at construction and when new coefficients and conditions are supplied. After a Reset, filtering also corrupts the conditions saved at construction, so a second Reset no longer returns to the true starting state. Callers' arrays and the saved initial conditions should stay untouched by filtering.

Today the constructor already copies initialXConditions into m_initialFilterConditions, but then assigns the very same caller array to m_filterConditions. Filtering updates m_filterConditions in place, so the caller sees their array change. Reset is worse. It passes m_initialFilterConditions straight into ResetWithXConditions, so the saved snapshot becomes the live state. The next filtering pass destroys it, and every later Reset restores whatever the last run left behind. The method that replaces forwardCoefficients and conditions has the same aliasing through ResetWithXConditions(initialXConditions).

I want every place that installs a live state to take its own array. Rather than changing ResetWithXConditions itself, I clone at the three call sites and keep the null case: null still flows through to the existing fallback, and in the constructor that fallback allocates zeros of length m_numberOfCoefficients. ResetWithXConditions may be reachable from elsewhere, and whether it copies internally still needs a look, because cloning inside it too would only cost a redundant allocation. Tests should check three things. The caller's array must be unchanged after filtering. Two Reset-then-filter runs on the same input must give identical output. Passing null must still start from zeros.